The wizard form's partial class pieces disagree on the class name: some declare IxsaVexWizard, others reference GSNetWizard. The form does not come together as one class, and resources are looked up under different type names. All pieces should form a single GSNetWizard whose property values load from one resource set.

Today this part, and most of the others, declares `IxsaVexWizard : WizardBaseChartDesigner` and builds its `ResourceManager` from `typeof(IxsaVexWizard)`. `InitializeComponentPart7` already uses `typeof(GSNet.Designer.GSNetWizard)`, and a new partial declares `GSNetWizard`. So the pieces do not merge into one class, and the resource lookups key on different type names. The comments warn that a missing value-typed key throws when its null result is unboxed, so every part must read the same .resources set.

I'll rename every partial to `GSNetWizard` in `SolvoTro.IxsaVex.Designer` and point each `ResourceManager` at `typeof(GSNetWizard)`. I'll also add `using SolvoTro.IxsaVex.Designer.Wizard`, probably for the base class, and drop usings that are no longer needed. Two things still need a look: whether the form's embedded resource name matches the new type, and any callers that still construct `IxsaVexWizard`. A test should construct the form, run all `InitializeComponentPart` methods without a cast exception, and check that a known key such as `lblSymbolSize.Text` resolves.